Report windows cannot be opened as documents in the main window's dock site, because the read-only document window can only be built empty, with no dock site, name, title, image or content. Reports need to open docked and titled like other documents.

Right now ReadOnlyDocumentWindow has only a parameterless constructor that calls InitializeComponent. Nothing can hand it a DockSite or its initial name, title, image and content, so a subclass such as the report window has no way to reach the base DocumentWindow constructors that take them. I'm adding two constructors. One takes the DockSite, name, title, ImageSource and content and forwards them to the matching base constructor. The other takes only a DockSite and chains to it with nulls. Each still calls InitializeComponent exactly once. The parameterless constructor stays so XAML and existing callers keep working.

The file also has using directives for CollectionsView, Behaviors and Visual_Elements. The code in this file probably doesn't use them, so I'll remove them, though the build will tell me if the XAML side needs any. A test should check that a window built with a dock site is attached to that site. It should also check that a null title or content passed through the short overload is accepted. The report window is the first caller, through the dock-site-only overload.